The excise spoiler GUI test claims to exercise the server's PostgreSQL path, but only the spoiler's extracts (the limit and remaining-volume readings) come from the real server. The register's list underneath is faked with canned rows and a made-up summary count, so the test never checks that the server can actually produce the list the client asks for. The test should drive the register's list through the real server too, so that a broken list query on PostgreSQL makes it fail.

Today the IDFDocsV2 stub in ExciseSpoilerTests passes the GetExciseRegLimit* calls through to the real server by reflection. For GetGalsaRix it hands back canned rows from ExciseRstTests.Rows(), with Summaries set to Count = 1 and an empty StatusNav. Every other method gets null. So the spoiler's numbers are real, but the register's list is invented. The class summary's wording about the server reading things "on PostgreSQL" is therefore only half true.

I want GetGalsaRix to go to the server as well. I'll call server.GetGalsaRix with the DFDocSeekRstParams argument directly, not through reflection by name. GetGalsaRix is probably overloaded, and I need the exact form the client calls. The stub's result is then whatever that call returns, with no tuple built by hand. Routing the list through the server probably also makes it read global configuration. So I'll add a real GlobalConfig instance and expose it as IGlobalConfig through a reflective pass-through like the one the RTFTmpl service uses, but looking methods up on the instance's own type rather than the interface. Otherwise that call would get null from a missing service. Other IDFDocsV2 methods still return null, as before. The class summary should say that the register's list is also read from the server.

Edge cases: the list's summaries and status navigation are now whatever the server fills in, so anything that relied on Count = 1 must hold against the seeded data. Whether the seeded database already contains register rows still needs a look. The test should confirm that the main window opens with the register populated from the server, and that the spoiler, once dropped down, still shows the limit and remaining volume with their dates.